Calling Clear or ClearAllCoolTimer on the button cool-timer manager drops buttons that are still cooling down without making them interactable again. Those buttons stay disabled for good. Both calls should hand every still-cooling button back in an interactable state before the tracking lists are emptied.

Right now Clear and ClearAllCoolTimer only empty goList, removeGoList, buttonList and removeButtonList. The doc comment even says neither one restores interactable. A button that is still cooling when the lists are cleared is no longer tracked, so nothing ever reaches its end-of-cooldown logic, and it stays non-interactable. The fix is to walk buttonList before clearing it and let each button release itself. I'll skip null entries, since a destroyed button could still be in the list.

I don't want to write interactable directly. Each entry already knows how to end its cooldown, so I call its SetCoolTimer and then its Update, and it finishes through its own path. I'm inferring from how the list is used elsewhere that those two calls end the cooldown, and that still needs checking. The release goes into one private helper that both public methods call, and I'll update the doc comment to match. A test should cool a button, clear mid-cooldown, and check that it is interactable again. A second case should show that null entries don't throw.